Singleton access across the codebase is spelled out through the base class, as in MonoSingletonBase<AndroidManager>.Instance or SingletonBase<PlayerData>.Instance. That is noisy and hard to read. Callers in AdManager and elsewhere should use the shorter, direct form with no change in behavior.

In AdManager, the shortcut path reports the ad mission through MonoSingletonBase<MissionCheckMgr>.Instance before invoking the callback. ShowAds and SendPointType forward to MonoSingletonBase<AndroidManager>.Instance. The same generic-base spelling appears in the other classes that change with this one: AndroidManager, Progress, GameSceneBar, MainPanel and CollectInfoEvent. Since AdManager itself derives from MonoSingletonBase<AdManager>, a static Instance is probably inherited by each concrete class. That would make AndroidManager.Instance resolve to the same object with the same lazy creation. I need to confirm this for every type I touch, including the SingletonBase ones.

I am changing only the spelling, not the base classes or how singletons are created, because the goal is readability. The callback order stays as it is, mission check first and then callback(true,false). The sweep has to cover every file that uses the long form. A test should show that the ad success path still counts exactly one AD mission and that SendPointType still reaches AndroidManager.